The Porter stemmer tests are split into two theories that both assert the same thing: `PorterStemmer.porterStem(word).Value` equals the expected stem. The only difference between them is which data rows they hold. Having two identical test methods makes the suite look as if two behaviours are covered when there is only one, and the empty-string test sits between them. Please fold them into a single theory and keep the comment explaining which rules the extra pairs exercise.

Right now `PorterStemGivesTheStem` takes the stems the issue lists: caresses, ponies, relational, generalizations, happy and one other. `PorterStemFollowsEachStepsRule` has the same body and covers the per-rule pairs such as agreed/agre, feed/feed, conflated/conflat, controlling/control, rate/rate and cease/ceas. The second method adds no assertion of its own, so I am moving all its `InlineData` rows onto the first theory and deleting it. I keep the name `PorterStemGivesTheStem` because it describes the assertion, and I move `PorterStemOfAnEmptyStringIsNone` after it.

Merging into one theory is simpler than keeping two methods and sharing a helper between them. The per-rule rationale goes into a comment above the merged theory. It lists the issue's stems and then the step 1b, 3, 4 and 5 rules: "eed" only when m > 0, the e restored after "ed", "ion" only after t, "ement" before "ment", a final e kept after an m = 1 CVC stem, and a final "ll" made single.

No data pair changes, so each word is still checked against the same stem, and the empty-string case still expects `porterStem` to return null. The one thing to confirm is that every row from both methods survives the move. Nothing outside these tests should need to change for this cleanup.